In the customer selection dialog, clicking a column header to sort the grid makes the dialog forget which customer is highlighted. It falls back to the first row, so confirming then picks the wrong customer. The dialog should keep tracking the highlighted row through header clicks and re-sorts, so the customer the user sees selected is the one returned.

Today dataGridView1_CellClick stores the clicked row in eraw. A header click has RowIndex -1, and in that case the handler resets eraw to 0. Sorting the grid also moves rows around, but eraw still holds the old index. Either way the stored index stops matching the row the user sees highlighted. For a header click I want to read dataGridView1.CurrentRow.Index instead of forcing 0, guarded for null since the grid may be empty. There is also a latent crash: a click on the row-header cell gives ColumnIndex -1, and indexing Columns with that throws. So I need to check ColumnIndex before comparing the name against "select".

The CellClick handler runs before the sort has finished, so the CurrentRow it reads there can be stale. I hook the grid's Sorted event in the constructor and refresh eraw from CurrentRow in that handler too. A test should highlight a customer, sort by a column, confirm without clicking again, and check that the same customer comes back. It should also check that clicking the row-header cell does not throw.